When a trend item's history collection has entries but the newest entry has no value, building its row throws a NullReferenceException. The row should show "N/A" in that column instead, matching what is shown when the collection is empty, so one blank sample does not break the display.

Right now, when trendValue.m_Item.Properties.Value is an Opc.Hda.ItemValueCollection with a Count above zero, I take the last entry's Value, cast it with `as object`, and call ToString on it to fill myobject[2]. The Count check only covers an empty collection. If the last entry's Value is null, which can probably happen for a sample with no data, ToString is called on null and throws. The else branch already writes "N/A" for the empty case, so that is the natural placeholder here too.

I can fix this inside the one expression by using a null-conditional call and falling back to "N/A" with a null-coalescing operator. That avoids adding a nested if, leaves the existing branching alone, and keeps every "no value" case printing the same text. Non-null values still convert to strings exactly as they do now. A test should build a collection whose last item has a null Value and check that myobject[2] is "N/A". It should also confirm that a normal last value still comes out as its string form.